The HANA conversion path has no way to run a parameterized command. The SQL Server converters build an SqlCommand with named @ parameters and hand it to the database layer, but the HANA side only accepts a finished SQL string. A HANA converter that reuses the same record-saving logic therefore cannot run those commands as they are, and the values end up concatenated into the text or lost. We need the HANA database layer to run those same commands with their values bound.

Today ExecuteSQLwDBODBC takes only an SQL string, a catalog and a file name. It opens an OdbcConnection, sets the text on an OdbcCommand with a 600-second timeout and calls ExecuteNonQuery, so nothing can be bound. The converters are moving to overridable GetOneValuewDB, GetDataSetwDB and ExecuteSQLwDB(SqlCommand) methods so that a HANA subclass can reroute them. That subclass then needs a HANA call that takes the same SqlCommand. ODBC doesn't understand @name markers. It binds positionally to "?", so the named parameters must be translated in the order they appear in the text.

I'll give the string overload an optional OdbcParameter array and add it to the command before execution. That keeps existing callers unchanged. Then I'll add an overload that takes the SqlCommand. It runs a regex over @\w+ and turns each match into "?" only when CMD.Parameters contains that name, appending a matching OdbcParameter each time. This handles a name that appears twice, because each occurrence gets its own bound value. It also leaves @ words that aren't parameters, such as user table names like "@TABLE", untouched. I could rewrite callers to build ODBC commands directly, but converting the SqlCommand keeps a single code path in the shared converter.

Edge cases: a parameter that isn't referenced in the text is simply not bound. A name like @ProcessIdX won't match @ProcessId, because \w+ takes the whole word. The OdbcParameter carries only the value, not the SqlDbType or size. Tests should check the "?" rewriting, the order of the bound values, a name that repeats, and that a non-parameter @word is left as it is.